The aggregated (table) order module no longer lines up with the client's own data model. It refers to settings, discount kinds and article types by names the client side does not use, so the module does not build cleanly against the current client model, and the mapping between a receipt and the shared aggregated order is wrong. I want conversion between receipts and aggregated orders to use the client's actual terms again. Receipt-level percentage discounts, service articles, fixed-amount discounts and the "last updated by" till label must all carry over correctly, so other tills see accurate orders.

When a receipt is turned into an aggregated order, the code builds LastUpdatedBy from Settings.Legal.CashierNumber. It sums PercentDiscount over discounts whose EntryType is DiscountEntryType.Entry. The service-repair check looks for articles of type ArticleTypeEnum.ServiceFee. When discounts come back from the shared model, a FenviFen FixedDiscount is mapped to Data.Receipt.DiscountType.FixedDiscount. These names read like the shared model's vocabulary, not the client's. The client model probably has no Entry or FixedDiscount members and no ServiceFee article type, and the cashier number probably lives under Cashier.Legal instead. That mismatch is the cause: the code was written against the wrong set of types.

I'll switch each reference to the client's own term rather than adding aliases to the client enums. Aliases would spread the confusion, and the client model is what everything else in this module already speaks. So the cashier number comes from Cashier.Legal.CashierNumber. The percent sum filters on DiscountEntryType.Receipt, because the order-level PercentDiscount should reflect receipt-wide discounts only. The service check uses ArticleTypeEnum.Service, and a shared fixed discount becomes DiscountType.Amount. The article-discount extension needs the same treatment: it should pick DiscountEntryType.Article entries, not Discount. Article types should convert between the two enums by member name, with unmatched names falling back to Unknown or Undefined. The booked-payment mapping needs explicit casts into the BookedPaymentData enums. Some usings that pull in the shared namespaces can go. The order-origin enum also needs the ServeIT origins such as Kiosk, Web and Subscription.

Edge cases: an empty discount list must still give 0. Fixed discounts must stay out of PercentDiscount. Article-level percent discounts must not leak into the order-level sum. The service repair still only runs when AllowServiceRepairVat is true, and a null Articles list must still skip it.

Tests should pin down a few things. A receipt with 5% and 10% receipt-level percent discounts should give 15. Adding an article-level percent discount should leave that unchanged. A shared fixed discount should come back as Amount. LastUpdatedBy should end with the cashier number from Cashier.Legal. A Service article with the setting on should trigger DoServiceRepair.